The nested PasswordOptionsData class in the view models stores the unmodified new-password value in a field and constructor parameter called noModifiedOldNewPassword. The name suggests it holds the old password, or both, when it only holds the original new password. Next to the separate OldPassword property, this misleads anyone reading the modification check. The name should say what the value is. Behaviour must stay exactly as it is.

PasswordOptionsData takes the original UsingPassword, NewPassword and ConfirmNewPassword values as a snapshot. It keeps them in read-only fields and seeds the editable properties from them. The comparison block then reports a modification if UsingPassword differs, or if NewPassword or ConfirmNewPassword differ by an ordinal string compare. OldPassword and IsOldPasswordRequired are deliberately left out of that comparison. The field for the snapshot of NewPassword is named noModifiedOldNewPassword, and that "Old" is the problem. The class also has a real OldPassword, so a reader could think the old password takes part in the comparison, which the comment right there says it does not. The name's origin is unclear, but it plainly describes the wrong thing.

I rename the field and the matching constructor parameter to noModifiedNewPassword. That mirrors noModifiedConfirmNewPassword and noModifiedUsingPassword. I update the assignment, the NewPassword initialisation and the ordinal compare to match. Positional call sites to the internal constructor are unaffected. Any caller using a named argument would break, so I still need to search for one. I keep the change to this rename and do not restructure the snapshot logic, since the aim is readability with no change in behaviour. Related naming slips in other view models get the same kind of rename. A test should check that a fresh instance reports no modification, that changing NewPassword alone makes it modified, and that changing only OldPassword does not.